Building a workshop level copy leaves stray network objects behind: pieces inside the copy wake up, register themselves, and their entries stay in the world's object list even though the level keeps only one network view of its own. The up stairs on a new level should also still carry the entrance wall. Copies should leave nothing behind on the network.

Right now the level is made by instantiating the generator at the target position. Its depth and theme values are then written to the ZDO, and then Generate runs. The comment there claims the generator's Awake patch already sees those values. That can't be true for a freshly instantiated object, because Awake runs during Instantiate, before the values are set. The values really only matter when the level is loaded again, so I'll correct the comment to say that. The bigger issue is probably that the copied pieces, like the door, wake up during the copy and register their own ZNetViews and ZDOs. Those ZDOs then linger in ZDOMan even after the copy's extra views are stripped. My plan is to keep the copy from waking at all while it is built, rather than destroying the ZDOs afterwards, since the latter is easy to get incomplete.

The tests should pin down several things. The door still ends up active at the expected offset, and the level root still has exactly one ZNetView. No ZDO sits within 0.01 of the door's position; I'll read ZDOMan's private "objects" list through Traverse to check. Going down a level should still give up stairs with a child named CC_EntranceWall. I'll add that check because changing how the copy wakes could plausibly drop that child.